In the renewal reminder helper, the block that looks up each organisation's display name for the Abandoned permit status uses variables named after "ready for approval". The wrong names mislead readers about which status is handled. The names should say "abandoned", with behaviour unchanged.

Inside the loop over organisations, the code searches `preferences.PtwStatusNames` for the entry whose `StatusId` equals `WorkPermitStatus.Abandoned`. If there is one, it takes its `PastTenseName`. If not, it falls back to the `WorkPermitStatusDisplayName` cast of the Abandoned value. The result goes into `abandonedStatusDisplayNames[org.OrganisationId]`. The logic is correct, and the comment above it already says "For Abandoned status", but the locals are called `readyForApprovalStatus` and `readyForApprovalStatusName`. Probably the block was copied from a neighbouring lookup and never renamed, so someone checking which status feeds which dictionary could easily misread it.

I'm renaming the two locals to `abandonedStatus` and `abandonedStatusName` to match the comment and the target dictionary. I'm not pulling the repeated lookup into a shared helper, because this is meant to be a readability fix. Both names are local to this block and only used here, so nothing else needs to change. No new test is needed, since behaviour stays the same.